Messages the service sends over the pipe at startup, and sign-in retries after a network outage, can fail to reach the tray. Progress text, tooltips and popups should update reliably from the first moment, without the user first opening the tray menu.

Today the pipe server's MessageReceived handler marshals each message onto the UI thread with trayIcon.ContextMenuStrip.BeginInvoke. The offline retry timer uses that same menu strip as its SynchronizingObject. A context menu strip probably has no window handle until it is first shown. If so, BeginInvoke on it throws, or the marshalling has nowhere to go, and early messages are lost. The constructor already builds FrmListener and forces its handle with CreateControl and by reading Handle. That makes the listener a dependable target for marshalling, so I point both paths at it rather than forcing the menu's handle into being.

The subscription has to move below the listener's creation, or the lambda would use a null listener. The pipe server probably already runs by then, so any message arriving in that short gap still needs a look. A test should start the tray, send a progress message and then a 1014 in-sync message down the pipe, and pump until the progress item and the tooltip change, all without opening the menu.